Point of sale needs held orders: a cashier should be able to set a sale aside and restore it later. A held order keeps its basket in a table with the same shape as the open cart's lines. Today only the cart state store can write and read basket lines, and it does so inline, tied to `cart_state_line` and `register_uid`. The held-order store should store and load its baskets the same way, with the same columns, the same binding, order kept by position and the same currency handling. The two should never drift apart.

Today `SqliteCartStateStore` saves a cart by inserting the header and then walking `state.Lines` with a running position counter. Each line is written with an INSERT into `cart_state_line (register_uid, position, {LineColumns})`, using `Holes(1, 43)` and `BindLine`, all inside the caller's BEGIN/COMMIT. Loading does the reverse. `CatalogRead.Many` selects `LineColumns` from `cart_state_line` where `register_uid = ?1`, ordered by position, and reads each row with `ReadLine` using the header's currency. Both the SQL and the binding are private to this class, and the table and key column names are written into the strings.

The new held-order store keeps its basket in `held_order_line`, described as the same line shape as the open cart. If I copied the insert and select into that store, I would also need copies of `LineColumns`, `BindLine` and `ReadLine`. Any later change to the line shape would then have to be made in two places. I'd rather keep one definition. I'll add two internal static helpers on the cart store, `WriteLines` and `ReadLines`, that take the table name, key column and key Guid. The cart store's own save and load will call them with "cart_state_line" and "register_uid". `BindLine` binds the key into the first column whatever its name, so it works unchanged. I considered a shared base class or a separate line-codec type, but two static helpers next to the existing column list are the smallest change.

Inside `WriteLines` I build the SQL string once, outside the loop, and step through an index with `lines[at]`. That means the parameter becomes `IReadOnlyList<CartLineInput>`, so I need to check that `state.Lines` is typed to fit that. The captured `at` copy stays so each bind closure sees its own position. The table and key column go straight into the SQL string, so only fixed names from our own code should ever be passed in. Neither helper opens a transaction; the caller owns it, the same as today.

For tests, a cart save followed by a load should return the same lines in the same order, including an empty basket. A held order holding several lines should come back in position order with the currency's places applied. Existing cart-state tests should still pass unchanged.